The constraint status enum for relationship fitting only knows a few coarse states. Other parts of the system report finer outcomes, such as a marginally underconstrained or weakly constrained fit, no constraint at all, or a failure to solve. These outcomes cannot be stored in LastConstraintSituation today. Every outcome they report needs a value in the enum, so that no information is lost and nothing falls back to Unknown.

Right now ConstraintSituation holds Unknown, UnderConstrained, ExactlyConstrained, OverConstrained, RedundancyDetected and SolverFailed, and LastConstraintSituation stores one of these. Status names that come from elsewhere, for example WeaklyConstrained, MarginallyUnderconstrained or Underconstrained_LooksLikeOverThere, have nowhere to go. So they are probably lost or collapsed into Unknown. I'm appending the extra names after the existing members, without renaming or reordering anything. That keeps the existing integer values stable, which matters if they are persisted or serialized somewhere. The instrument type enum is being extended the same way, for the same reason.

Some of the new names overlap with old ones in everything but casing: Overconstrained against OverConstrained and Underconstrained against UnderConstrained. Because of that, parsing by name with case-insensitive matching probably resolves to the first member that matches, which needs checking. Any switch statements over this enum still need a look so the new values get handled. A test should round-trip each incoming status string to its own member. It should also assert that the original members keep their numeric values.